Two server test suites, the combat tests and the gameplay tests, each carry their own copy of a joined-client wrapper and of the join sequence: handshake, RequestPlayer, both inventory syncs and ChunkLoadComplete. The copies have drifted. One records the client's PUID and the other does not. They wait for the player in different ways, and they check different steps. We want a single way for tests to join a client to the server exactly as the real game client does, with every step checked, so that new suites don't copy it again and fixes land in one place.

Right now ServerCombatTests has a private Client class holding a Probe, the server's Player and the Puid, with Send, Got<T> and Id. Its Join takes an optional puid and items. It sends the handshake with that puid and waits for the reply. It sends RequestPlayer and waits until GameManager.Instance.GetPlayerById returns the player. Then it sends the 5×5 and 9×1 inventories and ChunkLoadComplete, and waits up to 20 seconds for loading to end and every registered chunk to finish rendering. Every wait goes through the suite's own Wait, which asserts on Until. ServerGameplayTests has nearly the same class but no Puid field. Its Join finds the player by watching Players.Count go up. It calls EngineLoop.RunUntil directly and only asserts once, after the chunk wait, and then it runs one more EngineLoop.Step.

The trouble is the duplication and the drift between the copies. In the gameplay version, a handshake or RequestPlayer that never arrives is not asserted, so the test runs on to a later step with bad data instead of failing where the problem is. The Players.Count check can also be fooled by any other player showing up. The combat version has none of those issues, but it lacks the final step the gameplay suite relies on. A third suite would likely copy one of the two and inherit its flaws.

I'll pull the class and the join out into one public test type. It keeps the combat version's fields (Probe, Player, Puid, Id, Send, Got<T>) and gets a static Join that takes the port, the opcodes to hear, a puid and the items. It keeps the stricter parts of each copy. The player is found by id through GetPlayerById, not by counting players. Every RunUntil is wrapped in Assert.True, with 5 seconds for the handshake and for the player, and 20 for the chunks. The trailing EngineLoop.Step stays so the gameplay tests keep seeing one settled frame after join. I considered keeping the helper inside one suite and having the other call into it, but the suites are separate classes with their own ports and heard lists. A standalone type that takes both as arguments is cleaner than shared inheritance.

Both suites then shrink to a one-line Join that forwards their own port and Heard. The gameplay suite passes an empty puid. Every helper that took the old private Client now takes the shared type: MoveTo, Use, Fresh, Strike and UpdatesOf in the combat tests, and Chunk and FreeCells in the gameplay tests. The combat suite's own Wait stays for its other checks. It just no longer drives the join.

Some behaviour shifts, and I should watch for it. The combat join now waits 5 seconds for the handshake instead of Wait's default of 10. It also runs the extra EngineLoop.Step, which probably doesn't matter for combat but is worth noticing if timing-sensitive assertions start to wobble. The gameplay suite now stores a Puid it ignores, and it fails earlier and more clearly when a step times out. Items still go into the 5×5 inventory, and the 9×1 one is still sent empty, as both copies did.

No new test is needed for the helper itself. The two suites exercise it fully. What they must still show is that joining with a given puid hands back the server's PUID, that Player is the one registered under the handshake's ClientId, and that after Join the player is out of Loading with all registered chunks rendered. Both suites should pass unchanged apart from the type name.